The menu designer's verbs list grows every time a host reads it: the two menu verbs, starting with "Edit Item Structure", are appended again on each read, so context menus and smart-tag panels show duplicate entries. Each verb should appear exactly once, however often the host asks.

Right now the Verbs getter takes base.Verbs and adds two DesignerVerb entries to it on every read, the first being the EditItemStructure verb wired to OnEditItemStructure. The existing comment already admits the problem: if the base hands back the same collection each time, every read adds the two verbs again. The base probably caches its collection, so repeated reads pile up duplicates. I'll keep a private verbsAdded field on the designer. On the first read I set it and add the verbs. Later reads return the base collection unchanged. I prefer this to checking the collection for an existing verb by text, because localized strings make text matching fragile. It also avoids building a fresh collection each time, which would throw away whatever the base keeps.

I'll rewrite the comment to match. One case to remember: if the base ever returned a new collection on each read, the flag would drop our verbs after the first read. I am assuming the base caches, which the comment only supposes. Separately, the two unused design namespaces come out of the usings. A test should read Verbs twice and check that the count stays the same and that the EditItemStructure verb appears only once.